The Initialize-* cmdlets, starting with the CPU update spec builder for library templates, take their verb from the wrong PowerShell verb group, so the cmdlet attribute does not resolve. They should build cleanly, and the cmdlet names and aliases users call today must stay the same.

InitializeVcenterVmTemplateLibraryItemsCpuUpdateSpec declares its cmdlet verb as VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to the data group (VerbsData), not the common group. The reference probably fails to compile, and it would block the module. One option is to pass the literal string "Initialize". That works, but it drops the framework constant that keeps verbs on the approved list. Switching to VerbsData.Initialize gives the same string, so the cmdlet stays Initialize-VmTemplateLibraryItemsCpuUpdateSpec. The Alias, OutputType and ConfirmImpact.None attributes stay untouched.

The same mistake runs through the other Initialize-* builders, including the EsxHosts specs, the ContentTypeOvf descriptors, StdDynamicID, VchaPlacementSpec and the EVC and interop specs. Each needs the same swap, and I should search for any remaining VerbsCommon.Initialize. A test should check that the module builds and that Get-Command finds each cmdlet under its existing name. It should also check that aliases such as Initialize-VcenterVmTemplateLibraryItemsCpuUpdateSpec still resolve and that importing raises no unapproved-verb warning.